The SQLite adapter keeps its database connection open until the garbage collector runs its finalizer, so callers have no way to close it when they are done. Callers need to release the connection (and the file) deterministically, for example with a using block.

Right now SQLiteAdapter opens a SQLiteConnection in its constructor and keeps it for the object's whole life. The only thing that ever closes it is the finalizer, and that runs on the finalizer thread whenever the GC decides to. Until then the database file stays held open, and nothing a caller can do will let go of it on purpose. I'll have the class implement IDisposable. Dispose closes _db straight away and calls GC.SuppressFinalize(this), so the finalizer doesn't close the connection a second time. I'm keeping the finalizer as a fallback for callers that never dispose. A full dispose pattern with a bool parameter is more ceremony than one connection needs. I should also update the constructor comment so it says the connection stays open until Dispose or the finalizer.

There are two edge cases. Calling Dispose twice calls _db.Close() twice, which probably does nothing, but I still need to check that. Methods called after Dispose will run against a closed connection, and I'm not guarding against that here. A test should check that the file can be reopened or deleted right after the adapter is disposed.